In the equipment item list, a row whose second item slot is empty should hide that half. Category rows already do this, but item rows never have their hideable part wired, so the empty half stays visible or cannot be hidden. Item rows should behave like category rows.

Right now the ItemWiring code loops over each row's "_category1" and "_category2" cells and sets "_equipmentCategory" on each EquipmentCategory to its own gameObject. That reference is what a row's empty half hides. The loop over "_equipmentItem1" and "_equipmentItem2" does something different. It wires "_statusLabelList" through Row and the click through Tap, but it never sets the matching field on EquipmentItem. So the item component probably has an unassigned reference, and the show/hide logic for an empty half has nothing to toggle.

The fix follows the category pattern. I'll set "_equipmentItem" on each item to item.gameObject. I'm assuming EquipmentItem declares a serialized field by that exact name. I still need to confirm that, because Set with a wrong name would fail or silently miss. I'll also reword the category comment so both comments read the same. A check should confirm that, after wiring, both item cells in every row have "_equipmentItem" pointing at their own gameObject. It should also confirm that a row holding a single item hides its second half.